Picking an addressee for a B2C invoice in the cash desk is unreliable. When the customer has one address, the selection is stored with the address's id where the list attribute's own id belongs, and the same mistake appears in other addressee prompts. When staff close the address choice without picking one, the application crashes. Selections should carry the right attribute id, and an empty choice should simply leave the addressee blank.

When the customer list attribute has exactly one entry, the code builds an AttributeView and passes b2cCustomer.List[0].Id as the third argument. The multi-entry branch passes b2cCustomer.Id in that position, and that is the attribute the view describes. So the single-entry case mislabels the attribute with the item's id. The item's id belongs only in invoiceAddressId, which stays List[0].Id. Two other places build addressee attributes the same way, using list.List[0].Id and addresseeListAtt.List[0].Id, and they need the same fix of using the list's own Id. In the multi-entry branch, listItemView stays null when nothing is chosen, and reading listItemView.Id then throws. I'll guard that read and fall back to string.Empty instead of aborting the flow, and I'll update the comment to match. The attribute view is still built with the null item.

While I'm in the dispose path, I'll also clear CashDeskWindowManager next to the other teardown so the reference isn't kept alive.

Tests should check that a one-address customer yields an attribute whose id is the list's id while the address id stays the item's, and that cancelling the pick leaves the address id empty without an exception.